Opening a module package from its tile (the restaurant, for example) should show the picker with the package's icon and its modules, even when the matching building on the town map has no picture. Today it borrows the map building's image, so it breaks when that picture is missing. The temple and school packages have the same weakness. Separately, a module that exits straight after launch can stay in the running-modules list, and the launcher never brings its window back. Both problems leave the launcher stuck or misleading. Packages should always open, and quick exits should be tracked correctly.

The package branches of the module-click handler pass ucMesto.lRestavracija.Image, lTempelj.Image and lSola.Image to ucModulDodatnaIzbira.Fill. Fill assigns that image to lIkona and then sets lIkona.Size from ikona.Size. When the map building label has no picture, which is probably the case when the package is opened from its tile, Fill receives null and fails on the size. The package icon has nothing to do with how the map happens to be drawn. So I will pass the embedded resources directly: Properties.Resources.Mesto_restavracija, Mesto_tempelj and Mesto_sola. I will keep the building label's Location only for placing the picker through postavi_ucModulDodatnaIzbira.

Launching modules has a race. The code sets EnableRaisingEvents, hooks ZagnanModulIzhod and starts the process, and only then adds it to ZagnaniModuli. Exited is raised on a worker thread. A module that ends at once can therefore run the handler's Remove before the Add. The dead process then stays in the list, and its window is never shown again. Moving the Add ahead of Start would narrow the race but still leave the handler touching the list from another thread. Setting p.SynchronizingObject = this is the cleaner fix. Exited is then marshalled onto the UI thread and queued behind the current launch code, so the Add always happens first. The list is also only ever touched from one thread. Inside the handler, this.Invoke now runs on the UI thread, where it simply executes synchronously. The surrounding catch still swallows errors from a disposed form. The comments in both places need updating to say this.

Elsewhere, the picker's refill removes the old module rows but never disposes them. That should be fixed alongside, because reopening packages repeatedly would keep leaking controls.

A UI test should click the tile tagged RES in ucModuliPloscice. It should check that the picker lists Abonenti, Dobavnice, Kuhinja and Vodenje blaga, and that nothing throws. That pins down the null-image case. The existing SOD and TMP checks should keep passing. The exit race is hard to reproduce reliably. It probably needs a module that exits immediately, with a check that ZagnaniModuli ends up empty.